The export dialog's OK and Cancel buttons are set to a skin button style that the framework's ButtonStyles set no longer appears to offer, probably after it was consolidated around a Standard style. This likely breaks the build, or at least leaves this dialog looking different from the other dialogs. These two buttons should render the same way as the OK, Cancel, Add and Save buttons elsewhere in the application.

In the designer code for this export dialog, both m_buttonOk and m_buttonCancel are AdvancedButton-style controls sized 171 by 119, with bottom-centred text. Each has its Style set to ButtonStyles.None. The other dialogs being updated alongside use NoneButton, Default or Vertical for their buttons, and all of them are moving to ButtonStyles.Standard. I infer that the enum has been reduced to one standard style, and that None probably no longer exists. I still need to check the enum to confirm that.

The smallest correct fix is to set both buttons to ButtonStyles.Standard, the same as the other forms. I am editing the designer-generated assignments directly. Any other style value would leave this dialog inconsistent and might not compile. I am not changing the size, text, tab order or indicator flags. The code-behind for this dialog is being adjusted separately to call Get.SkinManager. A useful check is that the form compiles and that its OK and Cancel buttons come out with the Standard style. I should also search the project for any remaining references to the removed style names.